The USB soundtrack export code flags a too-little-free-space failure by passing the bare number -2 as its error type. A comment warns this only works while that enum value stays -2. The failure should refer to the not-enough-capacity error by name, so the right dialog still appears if the enum changes.

After `GetStorageSpace` returns, the code checks `IsCapacityEnough`. On failure it calls `SetFailedErrorType(-2)`, and a comment says the literal stands for a `PS4USBErrorType` value that picks the not-enough-capacity dialog. The link between -2 and that dialog exists only in the comment. If someone renumbers or reorders the enum, the wrong dialog appears and the compiler says nothing. I'll pass `(int)PS4USBErrorType.NotCapacity` and drop the comment, since the name now says what the comment did. I still need to check that `NotCapacity` is the member meant here and that it equals -2 today, so nothing changes at runtime.

While in the file, I'll fold the temporary `backupPath` in `GetExportFilePath` into the interpolated string. Its name is misleading for an export directory, and the returned path stays the same. A test should pin that a storage value which fails the capacity check sets the `NotCapacity` error type.